The receipt-printer interface in the Maxpos DeviceInterface namespace does not compile against the current device and helper libraries. Its printer field is typed as System.SysPrinter. Open() builds the printer from the Velvovio.Maui.Devices namespace. The two invoice and member-card QR paths call to_QrCode through Jalmevik.ext. None of these types resolve where they are now being looked for. The class should build again and keep doing what it does today: open the Windows printer and print receipts carrying the invoice QR code and the card QR code.

Today this printer class holds its device in a field typed System.SysPrinter. Open() creates a Velvovio.Maui.Devices.WindowsPrinter, assigns it to that field and calls Open((string)null) on it. Two other paths write a QR bitmap with Jalmevik.ext.to_QrCode before handing the file to uf_print_bmp: the receipt section that adds the "[开票二维码]" placeholder, and the card-receipt block that builds the vxYOUR_WX_ID/carid URL. These names are the problem. The printer abstraction is now reached as TALLEBEX.SysPrinter, and the Windows printer lives under Velvovio.Uni.Devices.Windows. Another file also moves to Velvovio.Uni.Devices, and one drops its Velvovio.Devices.Windows using. The QR helper is reached as Jalmevik.CommonExtensions.to_QrCode.

I'll correct the fully qualified names in place instead of adding using directives. The class already qualifies these types in full. Bare names could also clash, since several sibling DeviceInterface files are dropping their `g = Jalmevik.Forest.Maxpos.Velvovio` alias. Full names stay clear. I keep the call arguments exactly as they are (url or data, the bitmap path, 360), and Open still passes a null string. The fix therefore depends on Velvovio.Uni.Devices.Windows.WindowsPrinter being assignable to TALLEBEX.SysPrinter and exposing Open(string). I still need to check that, along with whether CommonExtensions.to_QrCode has the same (string, string, int) signature.

A test should construct the class, call Open, and confirm a printer instance exists. It should also print both QR paths and confirm a bitmap is written at the expected file under ApplicationPath, and that uf_print_bmp receives it. Any other file that still names System.SysPrinter, Velvovio.Maui.Devices or Jalmevik.ext probably needs the same correction and is worth a project-wide search.